Two batch-update actions in this controller apply every row in `updateValues.Update` for any user who reaches them. Users without full access should not be able to save grid edits through these actions. Users with full access should keep working exactly as they do today.

Both actions clear `Session["form_Id"]`. Then, whenever `updateValues` is non-null, they loop over `updateValues.Update` and apply each model. Nothing in them checks the caller's permission level, so the only thing stopping a restricted user from saving is the UI. I want to gate the update loop on `MenuModel.HasFullAccess("")`. I'm assuming the empty-string argument means "general" access, but I still need to confirm that's what it does. I'll cache the result in `Session["HasFullAccess"]` so a grid with many rows doesn't re-query on every batch call.

There is an edge case with the unboxing: `(bool)Session["HasFullAccess"]` only works if that session key is only ever set to a bool. I should check whether other code writes to this key. The session cache also means a change to a user's access won't show up until their session ends. A test should pin down three things. A user without full access sends updates and nothing is persisted. A user with full access still has updates applied. A null `updateValues` still does nothing in either action.